The status enums carry a second layer of alias members, such as PaymentStatus.Idle, Processing and Pending_Authorization, and TerminalStatus.Idle and Disconnecting, that share values with the real members. Code reads as if these were distinct states when they are not. Names printed for these values are probably ambiguous too. I want each status to have exactly one name, with every caller using it, so state checks and logs say what they mean. Runtime behaviour must stay the same: terminals, the payment queue and failure resets should act exactly as they do now.

Right now TerminalManager compares against and assigns alias members. A newly added terminal is set to TerminalStatus.Idle. A payment being sent is marked PaymentStatus.Processing. Every failure path resets the payment to PaymentStatus.Idle and clears LockedBy and LockedDateTime. The queue head is only returned when its status is Idle. The connected-terminal check treats Disconnected or Disconnecting as gone. In the enum declarations, Idle is CONNECTED or WAITING depending on the enum, Processing is TO_BE_SENT, and Disconnecting is SHUTDOWN. So each of these comparisons already works on the canonical value, just under a misleading name.

I'm deleting the alias members from PaymentStatus and TerminalStatus outright. Marking them obsolete would keep the overlap and the ambiguity alive. Once they are gone this file won't compile until each use is swapped for the member the alias was defined as. That gives CONNECTED for the new terminal, TO_BE_SENT for the in-flight payment, WAITING for the three failure resets and for the queue-head check, and SHUTDOWN alongside Disconnected. Because each replacement equals the old alias numerically, nothing should change in behaviour. I should keep strictly to the defined mapping and not "improve" states along the way. For example, I must not pick PROCESSING for the sent payment just because it reads nicer. Disconnected stays as written. VB is case-insensitive, so it should still bind to the DISCONNECTED member that remains.

One edge case is the queue's eligibility rule. B_MessageProcessor used to set Pending_Authorization, which was also WAITING, so payments queued from there are still picked up by the WAITING check. The comments here still say "Idle", and they now describe WAITING. The same clean-up has to reach every other caller: B_MessageProcessor, POSChannel, Terminal and ucPosEntry, plus anything else still using the aliases. The compiler will find those. POSStatus, MessageType and MessageStatus probably need the same treatment.

A test should pin the behaviour down. A newly added terminal reports CONNECTED. A payment sent to a terminal is TO_BE_SENT with LockedBy set to the terminal IP. Each failure path returns it to WAITING with the lock cleared. A queue head that is not WAITING is dropped rather than returned. A terminal in SHUTDOWN is removed from the connected list.